When a finished or voided combo sub-item ends a run of collected sub-items, a new combo row is always created below that line, even if no combo of that many items exists for the category. Only a combo that actually exists should become a row, so orders don't show invalid combo groupings.

Today, when a menu combo sub-item is clicked or voided and comboArray holds entries, the code unconditionally calls AddNewRow(sessionCuttentCatID). The following check on OrderDetailDataTable.Rows.Count then decides whether MoveData(i) runs. Nothing asks whether the category has a combo of comboArray.Count items, so a leftover group of any size is turned into a combo row.

I will gate the AddNewRow call on a lookup in CNN.comboinfotable. The lookup matches itemcount equal to comboArray.Count and categoryid equal to sessionCuttentCatID. It also requires either categoryid below 800 or a menuid starting with sessionCurrentComboDishID, which is the same filter style used for combo matching. I am not rewriting the row-count check. It already covers the case where no row is added, so MoveData is skipped when the lookup fails. The same guard is needed in the sibling screens that repeat this block.

A test should pin down two cases. A group whose size matches a defined combo still gets its row. A group with no matching itemcount gets no new row and no moved data.